The order endpoints for pending quantities, delivery-completion checks, quantity refresh and quantity adjustment have no integration coverage in the transact tests. A regression in any of them would go unnoticed until a user saw wrong pending figures or a bad adjustment. I want tests that exercise these endpoints on a freshly saved sales order with no delivery challan yet. They should confirm that the whole ordered quantity shows as pending and that the completion checks report nothing delivered. They should also confirm that the refresh actions leave delivered and invoiced quantities at zero, and that a line with nothing delivered is refused rather than adjusted to zero.

The transact test class already has helpers. NewSaleAsync builds a sale with items such as the widget, and SaveOrderFormAsync persists the order. Id and HostFixture.SqlAsync run raw SQL, and _host.GetAsync and PostAsync call the select and action routes. What it does not yet cover is the group of order endpoints that report and reconcile quantities: getorderitemsummary with ispendingqty, getpendingorderitemqty, getitempendingqty, getclaimpendingquantity, the three completion checks, and the refresh and adjust actions. I plan two facts, both starting from the state right after the order form is saved and before any challan exists. That state has clear, knowable answers.

The first fact covers reads. I look up the widget's orderitemid with a SQL query instead of guessing it from the API. The pending summary should hold one line per item, sorted by ItemName so the test does not depend on row order, with pending quantities 1 and 2. The widget line should report 2 through both single-line endpoints. For getitempendingqty I pass dctype=2, which I take to be the sales delivery type. The claim endpoint is aimed at payback claims. Given a sales order id, it should come back empty, with OrderItemId 0. The three completion checks, the plain one, the _new one and the stock-reservation one, should all report an OrderQuantity of 3 and a DcQty of 0. Looping over them keeps that contract the same for all three.

The second fact covers actions. refreshdcandinvoiceqty and refreshinvoicedqty each return a fixed message. I check those messages exactly, then check in the database that the sum of dcqty plus invoicedqty for the order is still 0. The interesting edge case is adjustment. adjustorderitemquantitybyitem on the widget line would take its quantity down to what was delivered, which is zero. It should refuse with "Quantity can't be zero for item with SKU 'W-<no>'", so I post with ok: false and compare the exact message, using the sale's number in the SKU.

adjustorderitemquantitybyorder, by contrast, reports success. The total order quantity must still be 3 afterwards. That shows the order-level adjustment does not reduce undelivered lines to zero either. Checking the database instead of trusting the message is what makes this assertion useful.

No production code needs to change. These tests only use existing routes and helpers. What the tests should pin down is precise: the pending numbers 1, 2 and 3, a DcQty of 0 from every completion check, the refresh and adjust message texts, the unchanged delivered and invoiced totals, and the refusal for the zero-quantity line. Each fact builds its own sale, so they stay independent of the other tests in the class.